Saved gateway TX power results cannot be shown again. When a TX power result file is opened, the TX power table should list each tested frequency and data rate with its target, average, minimum and maximum power, in the same layout as the live test. The tested values should also be loaded back for later use. This has to work while documents are being generated, when the decimal separator differs. Separately, the gateway graph repaint and the title-colour reset still rely on old global state and bare selection numbers. They should follow the named gateway test selections.

The reader chooser picks a result file for the chosen test and runs that test's reader. The sensitivity and PER/RSSI readers go through a shared row walker, read_gw_pow_rows_data_only, which expects a fixed number of rows per frequency and data rate, each holding TESTED, one value key and POW. The TX power test has no reader here, so its saved table never comes back on screen. The graph repaint helper, invalidate_gw_auto_graph, still lives in the LoRa code. It reads Module1 globals and compares the selection against the literals 1 to 4. The title-colour reset there also sets ForeColor directly.

The TX power file does not fit the row walker. Each item that TESTED_FLAG marks as tested stores points in sections named freq_sf_point, with five keys: TESTED, TGT_POW, AVG_POW, MIN_POW and MAX_POW. The number of points can differ per item. It comes from TESTED_COND as freq_sf_PNUM and falls back to TEST_COND POW_NUM, which defaults to 8. Widening the shared walker to handle a variable count and five keys would complicate the sensitivity and PER paths, so I'm writing a dedicated read_gw_txpow_data_only instead.

Unlike the row walker, this reader always writes to myRTB. The table is the result view of this test, so gating it on the result-text checkbox or on read_all would leave the panel empty. read_all stays in the signature only to match the other readers. The target box is TMP or SUMMARY when those are passed, and the TX power table otherwise. For each tested item I build a heading from add_zeros_in_freq and get_gw_sf_str_txtbl, using the region label. Under it goes a TxPow/Pavg/Pmin/Pmax header and one line per tested point. Everything is collected in a StringBuilder and appended once, and only if something was written. The function returns the count of tested points.

Several edge cases need care. During document generation the decimal separator may not be a dot, so I replace dots with gSepChar before Double.Parse, as the other readers do. For display I format with F1 and turn gSepChar back into dots. Values go into perf.GW_TXTBL_TESTED_VAL only while rwc.gRead_gw_auto_data_flag is 1 and perf.read_gwt_nrt_txtbl_data_done is 0. The done flag is set only after the loops finish, so the whole first file is stored and later reads leave the array alone. Untested points are skipped without being counted. A malformed value makes Double.Parse throw, and the chooser already swallows reader exceptions.

The repaint helper moves into this class. Its re-entry guard becomes an instance field, and it reads perf.gCurGwTestSel and rmt.gTrasmitting_cmd. The bare numbers become PERF_GW_NST_RSSI_TEST_IDX, SENS, FREQ_TOL and CW_INF. I still need to check that those constants match the old values 1 to 4, and that nothing else uses Module1.gInvalidate_gw_flag. The TX power selection repaints nothing, as before. The title-colour reset moves here too and goes through rwc.Dlg_SetColor for the five gateway labels. Both old LoRa copies get deleted.

A test should use a file with two tested items and a smaller PNUM on one of them. It should confirm that only points with TESTED set to 1 are counted and listed, that the heading and value lines match the live layout, and that a second read does not overwrite the stored array. It should also cover parsing in document-generation mode with a comma separator. Finally, it should check that each named selection repaints its own panels only while no command is being sent.